In the vehicles replacer's assignee filter, each option (All, Unassigned, and each specific assignee) should show how many matching vehicles it would replace, with a vehicle icon beside it. Today the options do not show their own numbers: the counts and icons appear to end up on a single row, probably the last one built, so the rest stay hidden or stale. Every option should show its own correct count and icon, and keep it up to date as the chosen vehicle type or the zone changes. This lets players see what a replacement will affect before they confirm it.

The method that builds a row for each assignee option stores the count label and the icon in the instance fields `this.vehiclesCount` and `this.icon`. Its observers are registered on `this`, and their callbacks write through those fields. Because a lambda that touches `vehiclesCount` reads the field when it runs, not when it was created, every row's callback lands on whichever label was assigned last. The `m_currentProto` observer, which probably shows or hides the label and icon, has the same problem. So one row gets all the updates and the others keep their hidden, zero-valued label.

My fix is to hold the label and the icon in locals declared inside the row-building code, so each option's closures capture only their own controls. I also want the observers to hang off `row` rather than `this`. That scopes each subscription to the element it updates and avoids piling observers onto the parent. Keeping the fields and copying them into locals would also fix the capture problem. But it would leave per-row state on a shared object, and it would still register the observers on the parent. I should also check whether `this.vehiclesCount` or `this.icon` is used anywhere else. If nothing else uses them, they can go.

The counting logic itself stays as it is. For a specific assignee, the count covers vehicles of `m_currentProto` that are enabled and have no `ReplacementProto`. For All and Unassigned, it applies the same filters within `m_selectedZone`, and Unassigned also requires that `AssignedTo` is empty. With no type chosen the label stays hidden. A test should build the filter with several assignees plus All and Unassigned, choose a vehicle type, and check that each row shows its own distinct count and visible icon. It should then change the type or the zone and confirm that every row updates, not only the last.